The settings editor needs to list, add and remove system settings as a tree under a hidden root, and read values through tag qualifiers. Today, registering a setting whose children get added as needed can fail partway through, so nested settings cannot be built reliably.

When `AddSystemSetting` is called with `a_bAddChildrenAsNeeded`, it walks `a_SystemSetting.SubSystemSettingsByLocalKey` and calls `AddSystemSetting(kvp.Value, false, true)` for each child. Registering a child writes that child back into the same parent dictionary. Writing into a dictionary while a `foreach` is enumerating it can invalidate the enumerator and throw a collection-modified error. That is probably what breaks nested settings, for example ones created through the editor's add-child path.

I could stop the child registration from touching the parent map, but that would change how parents link to children everywhere. Enumerating a snapshot list of the pairs is smaller and keeps the downward-only recursion as it is. The comment records why the copy exists.

`SystemSetting` also needs to become partial. That probably lets the editor-facing members, such as `SubSystemSettings` and `AddSubSystemSetting`, live in their own file. Those members still need a check that they lock and copy consistently.

A test should build a parent with several children and register it with children added as needed. It should pin down that nothing throws, that every child is found by full key, and that adding a new setting through the listed collection registers it.